The settings column of the magnetometer window is laid out badly. Buttons such as "Forced Measurement", "Power On Reset" and "Accelerometer" keep a fixed size, so their captions can be cut off. The Low-g and High-g checkboxes sit in the offset fine-tuning panel, away from the interrupt indicator groups they belong with. Those BMA250/222, BMA150 and BMA220 groups hang loose in the settings flow. The magnetometer plot also starts with its fourth channel switched on. Captions should be readable, the interrupt controls grouped under the high-g panel, and that fourth channel off when the window opens.

Right now the field `pHighG` is a FlowLayoutPanel, 470 by 60, placed straight after the run panel in `flpSettings`. It holds none of the high-g controls. It holds `cmbfuncState` and the six action buttons: `btnFM`, `btnSR`, `btnPR`, `btnResetSensor`, `btnUpdateImage` and `btnResetIntr`. The real `chkLowGIntr` and `chkHighGIntr` checkboxes are added at the end of `pOffset`, after the wake-up combo box. The three interrupt group boxes (`gBBma250_222`, `gBBma150`, `gBBma220`) are each added directly to `flpSettings` at 470 pixels wide. The name and the contents do not match, and any code that shows or hides `pHighG` probably hides the wrong controls. That code still needs a look.

I want `pHighG` to mean what its name says. The buttons and the function-state combo move into a plain local `FlowLayoutPanel` at the same spot and size. Nothing outside this setup method needs to reach that panel, so it does not need a field. I move the `pHighG` construction line down next to the other late settings controls so the creation order follows the layout. After `pOffset` is finished with only its own offset and wake-up controls, I set up `pHighG` with the two checkboxes and then add the three interrupt group boxes into it instead of into `flpSettings`. Renaming the field to something else and creating a new one would also work. But the field name is what other code and the tests reach by reflection, so I keep the name and fix the contents.

Once the group boxes sit inside a panel, they can no longer be 470 wide. The panel itself is 470 and the flow layout adds margins. I trim them to 460 wide, with `gBBma250_222` at 60 high and the other two at 45, and give `pHighG` a height of 200. The two checkboxes plus three boxes should then fit, probably even when all three are visible at once. Which boxes show for which sensor is decided elsewhere and still needs a check, because a hidden box no longer leaves a gap in `flpSettings`; it leaves one inside `pHighG`.

For the clipped captions I set `AutoSize = true` on `btnStart`, `btnStop`, `btAccelNavig`, all six action buttons and `btnClearIrq`. I prefer this to guessing fixed widths, because the text and the font can change and AutoSize follows both. Wider buttons might wrap inside the 470-pixel flow panels, which is acceptable: a wrapped row is better than a cut-off caption.

On the plot, I switch off `BMM050_Plotter.Channels[3]` right after the graduations are set, so the window opens with the first three channels drawn. Whether the channel count guarantees an index 3 is worth checking in the plotter. Alongside this, the sensor-table setup in the other file has to accept `BMM050ID` in both its outer condition and the accelerometer branch, so a plain BMM050 gets both tables filled like the BMC050 family.

A test should open the window for a BMM050-family sensor and confirm a few things: every button named above is still found by name and still runs its handler, `pHighG` contains `chkLowGIntr`, `chkHighGIntr` and the three interrupt group boxes, and `pOffset` no longer contains the checkboxes. It should also check that each AutoSize button is at least its preferred width, that channel 3 of the magnetometer plotter starts disabled, and that start and stop still stream and halt data.